The markup check for the DateInfo user control breaks whenever a caption label inside one of the date placeholders carries extra attributes. One example is a CssClass on the "Opened" or "Closed" caption. The test requires the caption label to end immediately after runat="server" and a self-closing slash. Harmless styling tweaks to the .ascx then fail the build. The test should still confirm the placeholder and label structure and IDs for each date row, while tolerating additional attributes on the caption label.

The test reads DateInfo.ascx and, for each row (OpenDate/Opened, ScheduledOpenDate/ScheduledOpen, ModifiedDate/Modified, ClosedDate/Closed, ExpiredDate/Expired), asserts a regex. The regex requires an asp:PlaceHolder with the matching uxPlaceHolder_ ID, then a caption asp:Label uxLabel_MoreDateInfo_<name>Label, then the value label uxLabel_MoreDateInfo_<name>, then the closing tag. The caption label is matched literally as runat="server" followed by a space and "/>". Any attribute added after runat, such as a CssClass for styling, makes the match fail even though the structure the test cares about is intact.

I'll relax only that one spot, so that runat="server" is followed by [^>]*/> in place of the literal space-slash. This accepts any further attributes while staying inside the tag, because [^>] cannot run past the closing bracket into the next element. It also still accepts the current bare form, since the class can match the single space. I'm deliberately not loosening the value label or the placeholder tags. Those remain strict so the test keeps pinning down IDs, ordering, adjacency and the closing /asp:PlaceHolder. Attribute order before runat is still fixed, which is acceptable. The RadToolTip assertion is left alone. The test should pass against both the plain caption label and one carrying extra attributes.